The Raster builders for the tractor record (GerarSetVeiculo) and the trailer record (GerarSetCarreta) each fill the same vehicle data by hand: plate, fleet, owner's CPF/CNPJ, year, chassis, Renavam, colour, make, model, plating state and city, and the document files. The classes SetVeiculo and SetCarreta also declare those same properties twice. I want this shared vehicle data defined and filled in one place, so that a fix or a new field reaches both records at once and the two cannot drift apart.

Right now GerarSetVeiculo gets a SetVeiculo from Requisicao and then copies the plate from pVeiculo and ten fields from GerenciamentoRiscoSelectVeiculoRetorno, one by one, plus Documentos. This includes turning a Renavam of 0 into null and any other value into its string form. GerarSetCarreta runs the same copy over a SetCarreta. Only the tail differs: TipoVeiculo, Tecnologia and NumeroTerminal for the tractor, and TipoCarreta for the trailer. The duplication exists because the two types have no common base with these properties. Each derives straight from Requisicao and declares Placa through Documentos on its own.

So I give both a common abstract base, Veiculo, deriving from Requisicao and holding the shared properties. Next to Pessoa<T> in the shared base builder I add a generic static Veiculo<T> constrained to that type with new(). It calls Requisicao<T> and fills the common fields, keeping the Renavam rule exactly as it is. GerarSetVeiculo then sets only its three tractor fields, and GerarSetCarreta only TipoCarreta. A non-generic helper returning the base type would force a cast at each call site, so the generic form fits better. It follows the pattern Pessoa<T> already uses.

The property names and types stay identical and only move to the base class. Because SetVeiculo and SetCarreta remain [Serializable] and the new base is marked [Serializable] too, the payload should keep its shape. Field order in serialized output may change now that base members come first, so I should check whether the Raster serializer depends on order. A test should build both records from the same select result and confirm every common field matches the old values. It should cover Renavam 0 giving null and a null pDocumentos passing through, and check that each record's own fields are still set.